The database wizard, the data source wizard and the email list box each misbehave once a user leaves the simplest path. If a user maps one table in the source wizard, goes back and picks another, the old mappings carry over. Unmapping a column afterwards still leaves it in the generated query. In the email list box, getting the selected rows or applying a verification result to a row does not work reliably. These paths should give the correct mappings, SQL and row contents. The "Other" provider, which takes a connection string, should also be covered, so that these fixes are pinned down by tests.

The current tests only walk the straight path. The database wizard test picks MySQL and fills in server fields. The source wizard test goes Database, Table, Mapping, Name once with the contacts table and checks the default mappings. The email list box test reaches the log pane by calling the private grid_CellGotFocus through reflection. None of them goes back in a wizard, changes a mapping, or reads a row back out of the grid. That is where the real problems are.

In the source wizard, Prev records the newly selected table but, as its own comment says, leaves the mappings alone. A user who backs out of contacts and picks mailing therefore keeps the mappings built for contacts until some later Next happens to clear them. Finishing also marks mapped columns as Checked but never unchecks the rest, so a column that was mapped and then set to empty probably stays in the generated SELECT. The mapping page rebuilds its combo boxes with Controls.Clear() and never disposes the old ones. That probably leaves stale controls behind, which Controls.Find by name can still hit. In the email list box, GetSelectedItems and Update cast the first cell's Tag to MemFields, while the row appears to be tagged with a DataRow, so both are likely broken.

I plan to fix these where they live: clear the mappings in Prev when the table changes, uncheck every field before marking the mapped ones, dispose the mapping controls before clearing, and treat the tag as a DataRow. GetSelectedItems will build a MemFields from the row's columns, and Update will write through the FieldMapping's TableField, using DBNull for nulls. I could instead rebuild mappings lazily on the Mapping page, but the wizard already clears on Next, so doing the same on Prev keeps both directions consistent.

For the source wizard test I script the exact page sequence and fail closed if the wizard lands anywhere unexpected. First I create a mailing table with Address, Code and Result columns. The walk maps contacts, backs up twice choosing mailing on the way, maps Email to Address, goes back from Name to clear Result, and finishes under the name "mailing". The assertions pin the Email mapping to Address, Date to empty because the old mappings were cleared, and the SQL text to exactly "SELECT `Address`, `Code` FROM `mailing`". Any dialog that is not the wizard gets OK or Close pressed.

For the database wizard I turn the handler into a reusable Func so the same logic can run twice. The second run picks the Other radio button, fills the cnstring page with an OLE DB connection string to the same test database, and expects the path Provider;cnstring;Preview;Finish; with the contacts table visible. That checks that the connection-string route skips the Server and Database pages and still connects.

For the email list box I replace the grid_CellGotFocus call with a mouse-down on the grid, raised through Control.OnMouseDown by reflection. The y coordinate is the sum of the row heights above the last row, plus a small offset. A click should show that row's log and make GetSelectedItems return its Email. Calling Update with code 3 and a new log should change the code cell to "3", set the row colour to SendingResults[3].Color, and show "log new" on the next click, which proves the DataRow itself is updated. The buttons disabled on close and the unsubscribe before subscribing to Conveyer.Finished are separate fixes; they need their own checks.